When opening a COM port fails with access denied, the port is logged as "opened in previous step" with a warning, and IsOpen is set to true. The port is usually held by another process. Callers then think the port is usable. The failure should be reported as an error, and IsOpen should be false.

Right now the open method catches System.UnauthorizedAccessException and treats it as a sign that the port is already open. It logs a warning saying the COMPort was opened in a previous step, sets IsOpen to true, and lets no exception escape. That assumption is wrong when something else holds the port. We never opened it, so anything that checks IsOpen goes on to use a port it doesn't own. The XML doc on IsOpen also describes this behavior and has to change with it.

I'm keeping the swallow-and-flag shape rather than rethrowing. The method's contract is that no exception leaves it, and callers probably depend on that. The only things that change are the log, which becomes an error saying access was denied and still includes the exception and _comIdentification, and IsOpen, which becomes false. A test should force an access-denied open and check that IsOpen is false, that no exception comes out, and that an error is logged.